FilterPropertiesEventArgs is only a shell today. Reading HiddenProperties or calling SetProperties throws NotImplementedException. A handler of the painter's FilterProperties event therefore cannot name properties to hide from the property grid, and the painter cannot read them back. The class should store and return the names a handler supplies.

Right now FilterPropertiesEventArgs derives from System.EventArgs, and both members throw NotImplementedException: the HiddenProperties getter and SetProperties(string[] p0). Any code that raises the event and then inspects the result would fail. The file also imports System.Collections, System.Drawing, System.Windows.Forms, C1.Win.C1Chart and other namespaces, and it needs none of them. I'll back the property with a private string array that SetProperties assigns. I'll leave it null by default so the caller can tell "no handler set anything" apart from an empty list. I'll rename the parameter to names and add real doc comments.

A plain field plus a setter method keeps HiddenProperties read-only to consumers, the same as the current shape. If several handlers call SetProperties, the last one wins, since it replaces the array rather than merging it. Callers must null-check before iterating. The matching delegate gets meaningful parameter names. A test should check that HiddenProperties is null on a fresh instance and returns exactly the array that was passed in.